The grid setup code in the SingleSurvey controls carries redundant casts that make it harder to read. Examples are casting a string array to object[] before adding a row, and casting an indexed row to DataGridViewRow when it already is one. Related code has the same kind of noise. Clean these up so the code reads plainly while grid rows, fonts and colours behave exactly as before.

In the loop over SelectedInfo, each row is added with `dataGridView1.Rows.Add((object[])rowValues)`, where rowValues is a string[]. Because array covariance makes a string[] an object[], the call already binds to the params overload with the array passed as the whole argument list. The cast only spells that out. The same goes for `(dataGridView1.Rows[i] as DataGridViewRow)`: the indexer already returns DataGridViewRow, so the `as` never changes anything and only hides that it cannot be null. I'll drop both and keep the font and ForeColor assignments otherwise untouched, still built from ConditionPara via reflection on HiMaxSys.CurrentDisplayConfig.Condition.

This goes together with similar cleanup elsewhere: the SounderInfo cast on surveyInfo.SingleSounder, (Image) on Resources.AlarmRed, (string)null on ViewValue, and the Line[] cast on Container.Lines. I'm not rewriting the loop or caching the reflected ConditionPara value, because that would change more than readability. The risk to check is overload resolution on Rows.Add. Since a string[] still maps to the params object[] parameter, each call should still add a single row with two cells. A quick test should confirm the row count, the cell text in column 0, and the per-row font size and colour are unchanged.